Every page class exposes its one live instance through a public static field called `taskSearch`. The name says nothing about what the field holds and suggests some search feature that does not exist. That makes `MainFrm`, the other pages and the UI tests hard to read wherever they reach another page. I want that field to have a plain name that says it is the page's current instance, `Instance`, in every page class, in the comments that describe it, and in the tests. How the pages and the connection behave should not change at all.

Today each page sets a public static field to `this` in its constructor, and the other code reaches it through that field. `MainFrm` sets `taskSearch = this` before it calls `AddPage` for Info, Input Source, Amp Mode, Sensitivity, Output Mode, DSP and System, and its class comment says the field is set before any handler reaches it. The big switch in `RefreshPage` writes the device's settings into `InfoFrm`, `InputSourceFrm`, `AmpModeFrm`, `DelayFrm`, `PEQFrm`, the `Dsp` pages, `NetWorkSetFrm`, `FactoryPresetFrm`, `SignalGeneratorFrm` and `PasswordFrm`, all through that field. `ShowDevice`, `RefreshAll`, `Disconnect`, the `FrameReadAll` case and the lost-connection path reach `FrameFrm`, `MainFrm` and `InfoFrm` the same way.

Nothing is broken. The problem is that the name `taskSearch` hides what the field is, so every access reads like a call into some search. The fix is a pure rename of the field and of every place that uses it. Each class keeps its public static field of its own type, set in its constructor. The code would also allow a read-only property or passing page references around. But handlers in many files assign through these references and the tests read them directly. A property would be a second change mixed into the rename. Passing references would change when pages can be reached, and the class comment depends on the field being set early. So the field stays a field, with the same visibility and the same place of assignment.

The existing semantics have to survive exactly. The field holds the most recently constructed instance, as the comment in `AmpModeFrm` says, and I keep that comment's wording apart from the name. In `MainFrm`, `Disconnect` still checks the instance for null before it stops `Heartbeat_Timer`. `FrameReadAll` still checks both that the instance exists and that `IsHandleCreated` before it posts `RefreshAll` through the main window's `BeginInvoke`. The lambdas passed to `AddPage` for DSP and System run later, so they resolve `DspSetFrm.Instance` and `SystemSetFrm.Instance` once the pages exist, just as before. The connection label in `ShowDevice` and the offline reset after a lost connection keep their exact text.

The rename has to be complete, or the project will not compile. That covers `FrameFrm`, `MainFrm`, every page under `Page` and `Page.Dsp`, including `CompFrm`, `GateFrm`, `GainFrm`, `LimiterFrm` and `MixMtxFrm`, and the connection-status code that clears `FrameFrm`'s `Page` and resets the state label. I still need to search the whole solution, including designer files, for any reference to the old name as a string, for example through reflection or in resources, because the compiler would not catch those. Comments that mention the old name, like the one on `MainFrm`, should follow so the prose stays true.

The UI tests reach pages through the field, for example `InfoFrm`'s `label33` and `source` labels, `InputSourceFrm`'s radio buttons, `AmpModeFrm`'s channel arrays and `FrameFrm.labAB`. They need the same rename. Their assertions stay as they are, because nothing observable changes.

For testing, the main check is that the solution builds with no trace of the old name left, and that the existing UI tests still pass unchanged. Those tests cover refreshing the Info page after a connect, input-source round trips across reconnects, and the Amp Mode cancel and confirm paths with their enabling and disabling of second-channel controls. Between them they exercise most of the renamed references. No new behaviour needs pinning down, so I do not plan new tests beyond the renamed ones.